The WBXML reading and writing code for this node type is hard to follow and easy to break. Token bytes such as page switch, end, inline string and string-table reference appear as bare hex numbers. Error categories are passed as bare integers. Some names mislead: a method called "isProblem…" actually writes a special-case value, and a flag called "valTagSet" is true when the tag has not been written yet. A few locals are computed and never used. I want the code to read clearly, with no change to the bytes produced, the values parsed or the errors reported.

The writer and reader in this class work, but the WBXML global tokens are inlined as 0x00, 0x01, 0x03 and 0x83 in the attribute writer, in the attribute reader, in both parm-value readers and in the child loop. The error constructors take 3 or 4 directly. Someone reading `case 0x01:` has to remember that it is END and not some value token. Other node classes are being moved to named forms in the same pass: the parm factory already uses `ozXMLError.OZ_ERROR_TYPE_ERROR_IN_SEMANTICS`, and the sibling node now writes `ozBaseThingsForWBXML.END`. Leaving this file on literals would make it the odd one out.

I plan to use `ozBaseThingsForWBXML.SWITCH_PAGE`, `END`, `STR_I` and `STR_T` for the four global tokens. For the error categories I plan `OZ_ERROR_TYPE_ERROR_IN_SEMANTICS` where the code now passes 3 and `OZ_ERROR_TYPE_NOT_OK_ELEMENT` where it passes 4. Before I rely on them I need to confirm two things. The values must match exactly: 0x00, 0x01, 0x03, 0x83, 3 and 4. The token names must also be compile-time constants, because many of them become `case` labels, and a static readonly field would not compile there. I am leaving the 0x06 literal alone. It is the page-specific value tag, not a global token, and giving it one of the global names would be wrong.

The names get the same treatment. `isProblemWithParmToWBXML` returns true after it has written the value itself for AAUTHTYPE and typed names, so I am renaming it `isSpecialParmValueWrittenToWBXML`, and the comment at its call site needs the same wording. `valTagSet` starts true and goes false once 0x06 has been emitted, so it means the opposite of what it says. `valueTagPending` describes it correctly. `getParmValueInProblemCaseFromWBXML` becomes `getParmValueInSpecialCaseFromWBXML` to match. That method is protected, so I still need to check for subclasses or other callers that would break. The private one can only be called from inside this class.

I am also dropping locals: `nodeType` in the XML read loop, `verVal` in the version branch, and the unused `pValsInt` in the two parm-value lookups. The first two are plain inlines. The `pValsInt` line needs more care. The cast uses `as`, which never throws, but indexing `[j][1]` on an ArrayList throws if that entry has fewer than two elements. Removing the line therefore removes an exception path. I expect every entry built in pInfo holds both lists, but I should check how the table is filled so that I do not quietly hide a malformed table.

The control flow should not move at all. The attribute reader still returns on END, and both value readers still consume the closing END and return -1 as their normal exit. The child loop still follows a page switch with `continue` and returns on END. The writer still closes the attribute list unconditionally and appends END only when `hasContent` is true. The order of the 0x06 emission and the code-page changes inside the renamed helper stays exactly the same.

Since this is meant to be a pure refactor, tests should pin down that nothing observable changes. WBXML output for a set of documents should be byte-identical. That set should include AAUTHTYPE lists with mixed known tokens and inline strings, a parm with no value, an empty element and a version attribute. Reading those bytes back should give the same XML. Feeding in an unknown attribute or an unknown value token should still produce errors with the same category numbers and messages as before.